Some local variable names in the cube controller are hard to read or misleading. One is a typo (`ohj`). One is a vague `GO`. In the snap-after-drag logic, a local `index` actually holds a number of quarter-turns. In `RotateAuto`, a local bool reuses the name `rotateDir`, which elsewhere in the class is reset to -1. The locals should get names that say what they hold, so the rotation code is easier to follow and less likely to be misread. Runtime behaviour, including the log output, must stay exactly the same.

The controller has several short-lived locals whose names get in the way. During setup, the object found at the "/box/B" path is held in a variable called `GO`, and its name is then suffixed with `index`. In the mouse handler, the raycast hit object is stored in `ohj`, which is clearly a typo. It is then assigned to `rotateObj` and logged. None of these is wrong, but each costs a second read, so I'll rename them to `meshObj` and `obj`.

The more important one is in the release logic. Inside `if(angleTotal!=0)`, an `int index` is computed as the absolute accumulated angle divided by `rotateSize`. It is bumped by one when the remainder is at least `rotateSize/3`, and its parity decides whether the children get rearranged. It is really a count of steps, not a position. `index` is also used as a positional counter in the setup code, so the reused name invites confusion. It may also shadow a member; that needs a look. Calling it `count` says what it is.

One spot needs care: the `index=0` during the state reset further down. If that line resets the local, renaming it along with the declaration keeps behaviour the same. If it resets a class field, renaming it would quietly drop the field reset. The reset sits next to `rotateDir`, `dirVector`, `rotateIndex` and `rotateObj`, so it is plausibly in the same block as the local. The compiler settles it: after the rename, `count` resolves only if the local is in scope there. C# name lookup would have bound the old `index` to that same local before any field. So the reset must be renamed too, and the build will confirm it.

In `RotateAuto`, a local `bool rotateDir` is picked at random and later turned into a ±1 direction. The class also has a `rotateDir` that is set to -1 in the reset, so it is not a bool. Reusing the name for a different type and meaning is confusing. The log line already says 顺时针 ("clockwise") next to it, so `isClockWise` matches how the value is described and used. The log string keeps its literal text. Only the variable inside it changes, so the output stays identical.

I'm keeping this to pure renames: no restructuring of the snap maths and no changes to the log wording. That keeps the risk close to zero. The local `rotateIndex` in `RotateAuto` also reuses a name from the reset code. I'll leave it for a separate look rather than widen this change. Nothing outside this file should reference these locals, so no other files need to change.

To verify: the project must compile with no unresolved names, which also proves the `count=0` reset binds to the local. Behaviour should match before and after. That means dragging less than a third of `rotateSize` past a step snaps back, and dragging further snaps forward. An odd step count still triggers the children rearrangement, and auto-rotation still picks both directions. The log lines should read the same as before.